SlotSelection refreshes its state through the host's generic event stream, so it reacts to every host event and not to the one that matters. It should update only when a song is loaded, in line with the other panels that now use specific host events.

Right now SlotSelection registers UpdateState on AppHost.GetInstance().Events at priority 0 and removes it in Refresh before calling base.Refresh. The comment says UpdateState runs on every event and has to tolerate being called before any selection exists. The state it shows probably depends on the loaded song. The sibling class RackChannelNode is moving to the host's song-loaded event with AddAction and RemoveAction, so I'll do the same here instead of keeping a catch-all subscription. I'll pass the same UpdateState method group to both calls.

The order stays the same: subscribe, then call UpdateState once; in Refresh, remove the handler before base.Refresh. UpdateState still has to cope with an empty selection, both on that first call and when a song-loaded event arrives. A test should check that loading a song updates the state, that events after Refresh no longer reach UpdateState, and that construction with no selection does not throw.